The stock document form decides whether a document is a receipt or an issue by comparing its flow type id against a bare literal 1. That check appears in several places: the window title, the background colour, which side of a line (input or output) gets the quantities, and the price column header. A sibling stock form does the same. The magic number hides what it means and can drift from the flow type definitions the rest of the app uses. I want these checks to refer to the named "IN" stock flow type, with no change in behaviour.

Right now `_stockFlowTypeIdTemp` is a readonly long initialised to 1. Code in several places compares it to 1 to tell a receipt from an issue. `ConfigureForm` uses it to pick `Resources.txtDocIn` or `txtDocOut` for the title and to choose `SuccessBackColor` or `DangerBackColor`. The line-building code uses it to set `isInput`, which decides whether the input or output quantities get filled. The grid setup uses it to pick `L_Grid_CostPerUnit` or `L_Grid_SellPerUnit` for the price header. Every one of these relies on the reader knowing that 1 means "in". The comments say the same thing in words ("Flow type 1 is titled and colored as a receipt").

The app already has a `StockFlowType` enum in `Belvivex.Core.Constants.AppEnums` with an `IN` member. So I'll cast `StockFlowType.IN` to long, both for the field initialiser and for each comparison. The field stays a long and I don't retype it to the enum. Its type probably has to match how flow type ids are stored and passed around elsewhere, and changing that would spread the edit further than I want. This file has no using for the enum namespace, so I'll use the fully qualified name rather than add an import. I'll reword the `ConfigureForm` comment to talk about the IN flow type. The other stock form has the same `isInput` checks in `AddSelectedProductsAsync` and `FillCalculatedValues`, and it needs the same replacement so the two forms agree.

Edge cases: this only keeps its current behaviour if `StockFlowType.IN` really equals 1, and I need to confirm that in the enum before relying on it. The `is` pattern in `ConfigureForm` needs a constant expression. A cast of an enum member to long is a constant, so that still compiles. Any flow type other than IN is still treated as an issue, as before.

For tests, I want to pin down that `(long)StockFlowType.IN == 1`. I also want to check that a form built with the default flow type still shows the "in" title, the success colour and the cost-per-unit header, and still fills only the input quantities on added lines.